In the quick-connect panel, typing a server name whose text after the colon is not a plain integer (for example "host:abc") crashes with an exception. The same happens when the server name combo's selection changes to nothing. Both should be handled quietly so users can keep working.

When the server combo's selection changes, the handler casts comboBoxServerName.SelectedItem to QuickConnectItem. It then reads item.Protocol and item.CredentialsId right away. If the selection is cleared, item is null and this throws. A null check with an early return is enough here, since there is nothing to copy into the protocol and credentials controls. Later, when the connection parameters are built, any non-empty text after the colon goes to Int32.Parse. Text like "abc" or an out-of-range number therefore throws.

I want bad port text treated the same as having no colon. m_ConnParams.Port keeps the value loaded from the default connection. Int32.TryParse does exactly that. It fits better than wrapping Parse in a try/catch or showing an error, because the fallback already exists. Note that TryParse with default settings still accepts leading and trailing whitespace and a sign, so a negative number could still get through and probably needs a look. Tests should cover "host:abc" keeping the default port, "host:8080" overriding it, and clearing the combo selection not throwing.